The Gst handle code, including the MiniObject handle copies, casts every GetGType() result to GObject.Type before passing it to BoxedCopy or BoxedFree. The casts are noise now that the types line up. Remove them across the Gst handles so the code reads cleanly and consistently.

In the MiniObject handle, OwnedCopy and UnownedCopy call BoxedCopy and cast the result of Gst.MiniObject.GetGType() to GObject.Type first. The same pattern shows up in the Uri, Context, Query, Segment, Sample, Structure, StaticCaps, DateTime, StaticPadTemplate and Memory handles, for both BoxedCopy and BoxedFree. The casts are probably left over from when GetGType returned a different type. If GetGType already returns GObject.Type, the casts are redundant, so I drop them instead of keeping them as harmless clutter. I still need to confirm that the return type really is GObject.Type, or is implicitly convertible to it, in every class involved. Otherwise removing a cast breaks compilation.

The Memory array handle has a similar redundant (IntPtr) cast on ptr, so I clean that up in the same sweep. Behavior should not change. The checks that matter are that the project builds and that the existing copy/free round-trip tests still pass.